The tests leave two behaviours loosely pinned. Nothing checks that the network device list shows only devices of the same type as the program that launched it, or that debug mode lifts that filter. The refused firmware upgrade test only checks that the status is not 0xFF, so a wrong refusal code would still pass. Both should be held to the exact behaviour.

The device dialog, DeviceOnNetwork, fills Devices_listView when Refresh_button is clicked. I believe the rows are filtered by GlobalVars.who_started_me unless GlobalVars.DEBUG_Mode is set, but no test covers that. I will set the launcher to PC_STRING_NAME, which the fixture's controller probably does not match, then refresh and wait with Network.Pump until GlobalVars.num_ni is above zero. Asserting num_ni equals 1 together with an empty list shows the device was found and then hidden, not simply missing. Then I turn on DEBUG_Mode, refresh again, pump until the list has rows, and expect exactly one. Both values are shared state that other tests read, so at the end I put who_started_me back to ID_STRING_NAME and DEBUG_Mode back to false. Those resets run only if every assert passes, so it is worth checking whether they belong in a finally block.

For the refused upgrade, the check that the status is not 0xFF accepts any non-success byte. I will assert refused.status equals 0x02, the exact refusal code expected from UDP_startFirmwareUpgrade in this case. I keep the check that cmdClass is 0x7A and that no "fragment" or "firmware received" lines appear after the mark. That way a refusal with the wrong reason, or a transfer that starts anyway, fails the test.